DoubleSubtractionConverter.ConvertBack returns 0.0 whenever the bound value or the parameter is zero, when it should return their sum. A zero on either side is a valid operand, so this breaks two-way bindings at that boundary. Only null or unparseable inputs should give 0.0.

Right now ConvertBack parses both value and parameter through invariant-culture formatting and TryParse. It then refuses to add them if doubleParameter equals zero, and a nested check also refuses when doubleValue equals zero. So 5 with a parameter of 0 comes back as 0.0 instead of 5, and 0 with a parameter of 3 comes back as 0.0 instead of 3. These guards look like they were copied from a converter that divides, where zero matters. Subtraction reversed by addition has no such hazard, so I am dropping both zero checks rather than trying to special-case them. The comment changes too: only a null or unparseable operand falls through to 0.0.

I am leaving the parsing path, NumberStyles.Any and the 0.0 fallback alone. Tests should check that a zero value and a zero parameter each return the other operand, and that both zero returns 0.0. Null, non-numeric and normal nonzero inputs should keep behaving as they do now. Convert probably has no similar guard, but I still need to look.